The part-selection calls on StuffBaseManager carry options that no longer earn their keep. Nearly every caller passes noCheckLevel as false, and a few pass closeFlip. These options are being retired from SelectStuff and SelectStuffs, so every weapon, arm and leg model, including the lightning claw, must call selection without them and still build.

In the lightning claw's Generate, each of the four selections passes noCheckLevel: false along with flip: this.Flip. The four selections are the PowerFistCableBase cable, the LightningClawGloveBase glove, the PowerFistImageBase images and the LightningClawBladeBase blades. Elsewhere, calls pass the same false positionally as the fifth argument, or pass closeFlip: Flip. Once the manager drops these parameters, every such call site has to lose the argument. I think passing false was only restating the default level check, so removing it should not change which parts are picked. I keep flip: this.Flip, the selection order and the comments as they are.

Positional calls carry more risk than named ones. There I drop the trailing argument and make sure the remaining ones still bind to isMirror-style and flip positions. The closeFlip removals need a check that the manager truly ignored that value, because otherwise the flipping of grips, panels and barrels changes. A test should pin down that a flipped claw still yields cable, glove, images and blades, in that order, with the flip applied.